In the novel example controller, pressing F2 to load a save before any save exists throws an exception, because the save file is missing. Starting with load-from-file enabled but no save present also fails. Both cases should do nothing harmful and carry on normally.

Right now the F2 handler in Update reads Application.persistentDataPath + "/test.dat" with FileUtils.ReadAllBytes and passes the bytes to novel.Load. It never checks that the file is there. F1 writes that file, so a user who presses F2 first hits a read failure. The startup path has the same problem when loadFromFile is set. It reads the file unconditionally before calling NovelManager.Load. I'll guard both reads with FileUtils.Exists on the same path. At startup, the natural fallback is the existing non-load branch, so a missing save simply means a fresh start. For F2, a missing file should just make the key a no-op.

I could wrap the reads in try/catch instead, but an existence check is clearer and doesn't hide other errors. The path string is now repeated several times. Pulling it into one place would be tidy but isn't needed. The test should press F2 before any F1 save, step a couple of frames, and assert that Engine.Exceptions is empty. That pins down the no-save case without disturbing the save/load flow that follows.